Several test classes each carry their own copy of the code that runs a C# Openness script through `csharp` against the V18 API. Some also duplicate the Ok/Fails bridge-call assertions. The copies have drifted: one ignores stderr. Consolidate them so every test behaves the same.

Today three test files each build a ProcessStartInfo for `csharp` with `-r:` pointing at the V18 Siemens.Engineering.dll under the host's Folder. They copy the bridge state into the environment variables, start the process, and check for "done" in the output. Two copies read stdout and stderr and assert with the combined output as the message. The download-related copy redirects only stdout and uses Assert.Contains. In that copy a script that fails on stderr gives no useful message, and unread stderr could be a problem there. The Ok and Fails helpers are also duplicated as private statics in two classes.

I'll give the host fixture one RunScript(state, script) method that follows the fuller variant: stdout and stderr are both redirected and read, then WaitForExit is called. It lives on the host because the host already owns Folder. Every caller already holds a host or _host reference. Ok and Fails move into the shared Bridge class. Callers import them through `using static`, and the System.Diagnostics imports they no longer need go away. The fixture file uses a fully qualified Xunit.Assert, probably because it has no Xunit import.